The report data tables in the system report set name their data sources with hard-coded string literals such as "DailyFragmentationLog" and "Charts". These names must match what the report definitions expect. We want each name defined once per report so it cannot drift through typos or edits.

Each ReportDataTable subclass passes its table name as a literal to the base constructor. DailyFragmentationLogDataTable uses "DailyFragmentationLog" and ChartsDataTable uses "Charts", and the column tuples follow. Those names probably have to match the dataset names the report layout binds to. A literal in the constructor and another copy wherever the report is wired up can silently diverge. "Charts" also recurs across several reports, so a plain search for it is ambiguous.

I'll point both constructors at per-report constants on SystemReportConstants (DS_DAILY_FRAGMENTATION_LOG, DS_CHARTS), matching what the other report data-set files are getting. I prefer a constants class per report over one shared constant for "Charts", because each report owns its own binding. The constant values must equal the current literals exactly, or the report binding breaks. The columns stay as they are. It is worth checking whether other code still uses the literals and should switch to the constants. A test should assert that each table's TableName equals the expected dataset name.